When GoToPageWithKontrolkaError is asked to go to a page other than the one currently displayed, it fetches that page's data but never loads or displays it. The user is left on the old page while the error refers to another one. The requested page should be loaded and shown first, then the title refreshed.

GoToPageWithKontrolkaError checks whether AktualnaStrona is null or has a different Numer from the requested numerStrony. In that branch it only asks Druk.StronaPobierz for the Strona object. Nothing switches the form to that page. When the requested page is already current, it reuses AktualnaStrona. In both cases the title refresh comes afterwards. The effect is that navigating to a control's error on another page refreshes the title but leaves the old page on screen. The doc comment describes exactly that: the current page is reused, and only then is the title refreshed.

The fix is to call StronaWczytaj(numerStrony, false) before StronaPobierz inside the not-current branch. That reuses the form's existing page-loading path and does not duplicate its logic. I pass false for the second flag, but what it controls still needs a check in StronaWczytaj. Calling it before StronaPobierz probably also updates AktualnaStrona. The early return for a page number the form does not have should stay ahead of this, so an invalid number never triggers a load. I'll update the summary comment to match.

A test should jump from page 1 to page 2 and assert that page 2 becomes the displayed page and the title matches it. It should also cover the case where AktualnaStrona is null, and confirm that a request for the current page does not reload it.